When QuickBooks rejects a new customer and the sync retries under the name with the customer's number appended, a failure on that retry triggers yet another retry. The chain can append the postfix again and again or loop without end. One retry at most is wanted, and a failed retry should be reported as an error.

In QBAddCusomter, probably on a duplicate-name response, the code builds newName. It cuts CustomerFullName to 41 - postFix.Length - 1 characters, appends a space and postFix, trims the result and caps it at 41. It then calls QBAddCusomter again with that name. Nothing tells the nested call that it is already the retry. If QuickBooks rejects the suffixed name too, that call builds another suffixed name and recurses again. I want the retry to happen only when CustomerFullName does not already end with " " + postFix. The check still holds when the name was truncated, because the 38-character cut leaves the full " 57" suffix at the end.

I could add a retry-count or flag parameter instead. That changes the signature, though, and the deposit code calls QBAddCusomter with five arguments, so the name check keeps every caller as it is. When the retry is skipped, returnValue should still be empty from the failed attempt, so the existing "Error! Adding in Customer" report runs. That needs confirming. A test should pin down that a rejected suffixed name makes no further call and yields the error, while a first rejection still retries once. I also need to check a customer whose real name already ends with " " + postFix, because on the first rejection it gets no retry.